The IntelSort minigame code carries explicit casts that do nothing: score totals cast to int, Unity singleton instances cast to bool before null-style checks, and a card-explosion offset cast to Vector3. They add noise, trigger IDE "redundant cast" hints, and make readers wonder whether some conversion matters. Please tidy these spots so the code reads plainly, with no change to behaviour: stats, leaderboard submission, pause/resume handling of the map explosion effect, and the card explosion animation should all work exactly as they do now.

In the minigame controller, `GetResult().ScoreBreakdown.GetTotalScore()` is cast to int in two places: when recording "Best Score" through RecordStat, and in SendScoreToLeaderboards before comparing against GetHighscore. The pause and resume paths check `(bool)Singleton<ImageEffect_MapExplosion>.Instance` before touching its `enabled` flag. In the card pieces code, the lerp target `piece.ExplodeDirection.normalized * ExplodeLength` is cast to Vector3 before being passed to Vector3.Lerp.

Dropping these casts is only a no-op if the types already line up, so that is what I check first. GetTotalScore probably already returns int; if it returned a float, removing the cast would silently change which RecordStat overload is picked and how the score compares with GetHighscore, so I confirm its return type before touching it. A Unity object already converts implicitly to bool, and that conversion is the same lifetime-aware check the explicit cast invokes, so destroyed-but-not-null instances are still treated as false. For the explosion offset, a Vector3 times a float is already a Vector3, and even if ExplodeDirection were a Vector2, Vector3.Lerp would accept it through the implicit conversion, giving the same z of zero.

I am not swapping the singleton checks for `!= null` or `?.`, since `?.` would bypass Unity's overloaded null semantics. Nothing else needs changing. A test, if any, should pin that the recorded Best Score and the leaderboard score equal the integer total, and that pausing with the effect enabled and resuming restores it.